The background task that powers off VMs for a subscription still reads VM state through the old VMState values and an old runtime power-state name. The rest of the service now uses the unified config and runtime states. It needs to select and check VMs the same way, so the right machines are actually found and stopped.

Right now the task picks VMs from VMConfigDatas by comparing CurrentState to VMState.Poweron. It filters by subscription and by VCenter or Spf connection type. Later it refuses to power a VM off unless its runtime record's RuntimePowerState equals ResourceRuntimeState.Started. Elsewhere the code is moving to the new enums. Deleted checks compare against ResourceConfigState.Deleted, a successful config is ResourceConfigState.Created, and the runtime power mapping uses Running and Stopped. So these two comparisons point at names or values that probably no longer mean what this task needs.

The config filter becomes ResourceConfigState.Created. Actual power state is left to the runtime check, which becomes ResourceRuntimeState.Running. I am not mapping the old VMState numbers by hand. Created means the VM exists, and the runtime record is what says whether it is on. A missing runtime record still keeps the VM running. The nearby comments still mention "powered-on" and "Started" and need rewording. A test should check that a Created VM on VCenter or Spf with a Running runtime record is powered off. It should also check that a missing or non-Running runtime record leaves the VM alone.